On the SECA screen, a failed save still clears the unsaved-changes state and closes the screen, so the user's edits are silently lost. An unexpected error while loading also goes unreported. A failed save should keep the screen open with edits intact, and a load failure should tell the user.

In the save path, the else branch for a failed save shows "Failed to save." and then falls through to the shared tail. The comment there says it openly: ClearAllIsDirty runs and the NavigationContext close happens whether or not the save succeeded. So a failed save throws away the dirty tracking and navigates away. The simplest fix is to exit early from the failure branch. Moving the tail into the success branch would also work, but an early return keeps the success flow unchanged. The early exit must call RemoveIsBusy itself, because skipping the tail would probably skip wherever busy state is normally cleared, and the screen would stay stuck busy. I also update the comment so it matches.

In the load method, only OperationCanceledException is caught, so any other exception escapes with no feedback. I add a general catch after the cancellation catch that alerts "Failed to load." Cancellation stays silent, and finally still calls RemoveIsBusy. Tests should check that after a failed save the view model is still dirty, the screen has not closed, and it is not busy. They should also check that a load exception raises the error alert.